When a position's portfolio has no owning connector, changing margin parameters or isolated margin returns null instead of a Task. A caller that awaits the result then gets a NullReferenceException rather than a clear failure. Both operations should always return a Task that fails with a "gateway server not found" error, so callers can report the change as failed.

Today ChangeMarginParametersAsync returns the result of a null-conditional call on GetConnectorForPortfolio, so it evaluates to null when no connector owns the portfolio. ChangeIsolatedMarginAsync checks the pattern match explicitly and returns null. The first comment even admits that awaiting callers must handle null, which they probably don't. Awaiting null throws a NullReferenceException that says nothing about the real cause. I could return Task.CompletedTask, but that would wrongly signal success. So I'll return a faulted Task built with Task.FromException, carrying an exception with the message "GatewayServerNotFoundError", and update the comments to match. The early return of Task.CompletedTask, when nothing needs to change, stays as it is.

Callers that test the returned Task for null still need a look, because that check becomes dead code. Tests should confirm that awaiting either method with an unowned portfolio throws an exception with that message, and that a portfolio that has a connector still delegates to it.